When the importer is started by autoplay and the destination folder does not exist yet, it does not offer to create that folder. Depending on the state, it either says the folder cannot be written to, or it tries to create some other path and then silently does nothing. Users should be asked whether to create the missing folder, and the folder they chose should be created. Unexpected failures in these flows currently vanish without a word; the user should at least see an error message. The text-width measuring helper should also stop leaking drawing resources each time it runs.

In the autoplay flow, the access test `CheckRightsTOFolder(strDestinationFolder) == false` runs before any check that the folder exists. For a folder that does not exist yet, that test probably fails, so the user gets IMP_MES_CANNOT_WRITE and the flow returns. The later IMP_MES_NOT_EXIST_FOLDER prompt, which offers to create the folder, is probably never reached. I'll run the rights check only when `DiskInfoManager.PathExists(strDestinationFolder)` is true. Because `&&` short-circuits, an existing but unwritable folder still gets the "cannot write" message, and a missing folder moves on toward the creation prompt.

Inside that creation branch, both the walk-up loop (`needCreatedParentPath`) and `FolderCreator.CreateFolder` use `strNewFolderPath`. The existing comment already notes that only `btnStartCopyContents_Click` sets that field. On the autoplay path it can therefore hold a stale value from an earlier run or be null. A stale value creates the wrong folder. A null value throws, and the exception lands in the outer catch, which is empty, so nothing at all happens. The path the user confirmed is `strDestinationFolder`, so both uses should take it. I considered assigning `strNewFolderPath` earlier in the autoplay flow instead. I'm not doing that, because the field belongs to the button handler and sharing it would tie the two flows together for no benefit.

The empty catch at the end of that flow, and the empty catch further down near line 1306, swallow every failure. I'll make both show `MessageBoxManager.IMP_MES_UNKNOWN_ERROR` with `MES_TITLE`, so a failure is at least visible. I won't try to classify errors there: the specific cases are already handled with their own messages before these catches.

`GetCharWidth` creates a WinForms `Control`, a `Graphics` and a `Font` and never disposes them, which leaks GDI handles on every measurement. Stacked `using` blocks fix that without changing the result. The truncating `(int)` font-size cast stays as it is, together with its comment. The similar measuring helper used by the importing progress display gets the same treatment.

Tests should cover four autoplay cases. A missing destination folder should produce the create prompt, and answering Yes should create exactly `strDestinationFolder`, including any missing parent folders. An existing read-only folder should still show the cannot-write message. Starting autoplay when `strNewFolderPath` is null or stale should no longer create the wrong folder or fail silently. A forced exception should now surface the unknown-error message.